When retrieving the host fingerprint or the update information through the HASP provider, what gets reported about the operation is a raw XML format snippet rather than a readable name. The operations should be described in plain words, so that messages and logs say clearly what was being fetched.

Right now `FingerprintFormat` and `UpdateInfoFormat` hold literal haspformat XML, one for the host_fingerprint format and one for the updateinfo format. Wherever these constants appear in text meant for people, the reader sees markup instead of a description. My reading is that the format descriptor itself probably does not need to be a hand-written string in this class; the caller code that consumes these constants in other files still needs a check to confirm that. So these two constants become plain labels: "fingerprint" and "update information". `LocalScope`, `VersionFormat` and `KeysFormat` keep their XML because they are still real format or scope documents.

The main risk is a call site that still passes these constants to the HASP info call as the format argument. A plain word would not be a valid format there, so I need to check every use, probably through a shared fetch helper, and make each one get its real format from somewhere other than these strings. A test should confirm that fingerprint and update-info retrieval still return data, and that a failure message contains the readable label and no haspformat markup.